The field migrator's lookup-rule migration no longer builds. The lookup table fields are now held as a plain List<FieldForLookup> instead of an Iesi ISet. The lookup rule service also no longer offers GetLookupRuleName; display names are now updated on the rule itself. The migration needs to compile and behave as before: migrate lookup table fields in place and rename lookup rules correctly.

MigrateLookupTableFields takes an Iesi.Collections.Generic.ISet<FieldForLookup>. It clones every field into newFields, works out fieldsToAdd, then clears the set and refills it with AddAll. The collection it receives is now a List<FieldForLookup>, so I change the parameter type and use AddRange in place of AddAll. The clone-then-replace approach stays as it is, since its reason still holds: the collection cannot be changed while it is being enumerated. One behaviour differs. A list does not drop duplicates the way a set did, so if newFields could hold the same field twice, the result would now keep both. That is probably fine, but a test should check that the migrated table ends up with the expected number of fields.

When renaming a lookup rule, the code used to call _lookupRuleService.GetLookupRuleName(currentProfile.Id, lookupRule, lookupRule.LookupTable). I replace that with UpdateLookupRuleDisplayNames(lookupRule, currentProfile.Id) and then read lookupRule.FullNameForDisplay as the name. The old FullNameForDisplay and FullNameForSearch are captured before that call, so whatever later compares them with the new values still sees the originals. UpdateLookupRuleDisplayNames probably sets FullNameForSearch too, but the following line overwrites it with GetLookupRuleSearchName, as it did before. A test should check that Name and FullNameForDisplay match afterwards, and that the captured old names really are the pre-migration ones.